The offline-map popup's click handlers are named Menu_Button_Clicked1, 2 and 3, which says nothing about which button each one serves. The names should say what each button does, so the code reads clearly and the XAML wiring is easy to check.

Today the popup has three handlers with numbered names. The first shows the newmap naming form and hides offlinemaplist. The second does the reverse. The third awaits Navigation.PopPopupAsync. Nothing ties a number to a button, so a reader has to open the markup to learn that 1 is download, 2 is load and 3 is clear-all. I am renaming them after the buttons and keeping every body exactly as it is. This is a rename only. I am not reworking or merging the two toggle handlers, because that would blur the one-button-per-handler mapping. It fits the wider cleanup, where typos like InvoceCallback become InvokeCallback.

The risk is the event wiring. The Clicked attributes in the page's XAML, probably, still use the old names. They need updating in the same step, or the XAML compiler fails, or a button silently loses its handler. A quick manual check should confirm that each button still toggles or closes the popup as before.